The test that checks objects behind the player get removed during a ride builds each object by hand: a car, a nearby car, two rush objects, a ramp and a coin. The setup is long and repetitive, and it mixes two ways of creating objects, so some are tagged as they would be in a level and others are only named. I want every object created the same way, with a tag that matches its role (ramps tagged "Ramp"), so the test is shorter, reads clearly and reflects real level objects.

In ObjectsBehindThePlayerAreRemoved the bike sits at z 200, and six objects are placed behind it. Cars come from Thing("Respawn", position).gameObject. The rush, ramp and coin objects come from Obj with a name, are then moved, and get their component through AddComponent. So the same three steps (create, position, attach a behaviour) appear six times in two forms, and the Obj ones have no tag at all. The ramp is probably found in the game by its "Ramp" tag, so leaving it untagged makes the setup look less like a real level.

I'll add one small generic helper in the test class. It takes a tag and a z value, builds the object through Thing at (0, 0, z), attaches T and returns the GameObject. The constraint is MonoBehaviour, new(). Each setup line then states only tag, position and behaviour. The ramp gets "Ramp", and rush and coin get "Untagged". I'm keeping Thing rather than Obj because it already sets the tag and position together. The rival and the power-up keep their current setup because they don't follow the same pattern.

One side effect: the rush, ramp and coin objects will no longer be named "rush", "ramp" and "coin". I still need to check that nothing in the removal code or the assertions looks objects up by name. The z values must stay exactly as they are: 184 and 186 for the cars, 91 and 89 for rush. These pairs sit on either side of each removal threshold, and that is what the test is meant to pin down. The assertions about which objects survive and which are destroyed should pass unchanged.